Service orders can currently be saved without a contact phone, and service dispatch orders without an address. Saving should refuse with a clear message when these fields are blank, because staff rely on them to reach the customer and to send someone to the right place.

The save handler on both forms, `bc_Click`, runs a series of required-field checks. The existing tests assert that `Run(form, "bc_Click")` returns exactly one message. For `Sec_ServiceBill` that is "客户没有选择！", and for `Sec_ServiceSendWorkBill`, after picking a customer, it is "部门没有选择！". Once the forms also require `txtHLinkPhone` and `txtHAddress`, these tests probably see a different or extra message. That would happen if the new checks run before the customer and department checks, or if `Run` collects every failure. Either way the tests would no longer isolate the rule they are named for.

I could reorder the checks so the old messages still come first. But the order should follow the form's layout, not the tests. So each test fills the new field with a plausible value ("021-62880000" for the phone, "上海市" for the address) and keeps pinning its single rule. New tests should leave each of these fields empty and assert the form's new message. A whitespace-only value is worth a look too, depending on whether the checks trim input.